When the settings assign a panic form (or a preset form) to panic button 1, 2 or 3, pressing that button still sends its preset alert straight to the server. The configured form is never shown, so the user cannot fill it in before anything goes out.

Today panicX builds a PanicButtonClient and calls TriggerAlert with panicButtonManager.PresetAlert(pButton). It then logs whether the alert was sent or the button is disabled. The configuration's panicForms are never consulted. The tray item, the hotkeys and a panic from the start arguments all route through panicX, so putting the check there covers every entry point at once. Otherwise each handler would need its own check. I have OpenPanicForm(pButton) return true when it opened a form, and in that case panicX returns early and sends nothing. The call sits inside the existing try, so a failure while opening a form is logged and never stops the start.

The new helper uses the PanicButton that CreatePanicButton now fills from the settings, and MainForm2 has to assign that object before it builds panicButtonManager. A test should pin down two cases. With a panic form configured, the form opens and no react request reaches the server. With no form configured, the tray item and the hotkey still send the preset alert.